The gore pieces spawned at dismemberment and wound sites have fixed proportions relative to the limb or hit size. Dangling flesh strips, flesh chunks, small wound caps, bone stumps and flying bone shards cannot be made bigger or smaller. On some bodies or at some camera distances they read as too small to notice, and on others as cartoonishly large. Users want the bone pieces and the fleshy bits to be sized independently through the existing configuration, so each can be tuned to taste without touching the brutality setting or turning the features off.

Right now every gore piece takes its size from geometry and random jitter alone. The flesh strips in the dangling-flesh loop are placed with a unit scale, their length coming from the rim's meanR and the brutality lerp. The stump bone in the cap-building path has its length from meanR, the brutality lerp and Rnd, and its thickness from meanR times 0.24. The small wound bone has its length from 0.16 times scale and its radius from 0.018 times scale, and the tiny cap around it uses radii of 0.035 times scale. The flying debris sets localScale to size times a random range, whether the piece is a shard or a chunk. Nothing here lets the user change these.

The fix is to multiply each size by one of two user multipliers: one for bone and one for flesh bits. I'll read them from Cfg57.Bone and Cfg57.Bits. I'm assuming these are plain floats exposed next to the other config entries, and I still need to check how Cfg57 defines them, whether they read the config values directly and whether they are clamped to something positive. Two separate knobs match the request. Flesh and bone already look different and use different materials, and a single scale would not let someone shrink shards while keeping strips visible.

Where to apply each factor matters. For the stump bone, the length multiplier goes on len before len is used to offset the base position. The base is rim.c plus off plus rim.a times (rim.Top minus len times 0.55), so a longer bone still sits about halfway into the stump instead of floating or burying itself. The wound bone works the same way: its start point is point minus dir times len times 0.55, so scaling len keeps the anchoring consistent. The bone radius gets the same factor so the proportions hold. For the wound cap I scale each radius inside the loop, before the total is summed, so meanR stays consistent with the scaled radii and any dangling strip that reads meanR later follows along. The strips themselves get Vector3.one times Bits as their transform scale. That is simpler than changing the StripMesh arguments, and it also scales thickness. For debris, the choice between Bone and Bits follows the existing shard flag, which already picks between "CO_BoneShard" and "CO_Chunk" and between BoneMat and flesh.

Some edge cases need care. A value of zero or a negative value would collapse the meshes or flip them, so I'll confirm that Cfg57 clamps the values or at least document a sensible range. Placing strips with a non-unit scale may interact with Dangle if it assumes a unit local scale, so that component probably needs a quick look. The spawn offset for debris still uses the unscaled size for insideUnitSphere. That is fine, because scatter radius is about the hit area and not the size of each piece.

Nothing else should need to change apart from making sure Cfg57 exists and is initialised before any of these paths run. The cap radii for big stumps, BuildCap on rim, stay untouched on purpose. They come from the actual mesh cut and have to match the limb.

For tests, with both multipliers at 1 the output should match the current sizes for the same rng seed. Setting Bone to 2 should double the stump and wound bone length and radius and the shard scale, and leave chunks and strips unchanged. Setting Bits alone should scale strips, chunks and the wound cap radii, along with meanR computed from them.